The analytics and setup code in GameHandler is padded with needless two-step locals. Every event parameter dictionary is declared on one line and then assigned a new empty dictionary on the next. In the camera-scale setup, the two screen-point vectors are declared, followed by a blank line, and only then assigned. This makes the handler noisier to read and to review. It is also out of step with the cleanup going on across the other scripts. I want these locals written as single declarations with their initial value, with no change at all to what gets logged or computed.

Right now each analytics method in GameHandler builds its parameters in two statements. There is a bare Dictionary<string, string> declaration, then a separate line that assigns a new empty dictionary. This happens for firstRunParams and usageParams in the run-counting code, timeParams in OnApplicationQuit, freezeParams in FreezePowerupUsed, boatParams in BoatPowerupUsed, and screenSizeParams where the screen width and height are recorded. In the camera block, aScreen and bScreen are declared uninitialised, and after a blank line they are filled from c.WorldToScreenPoint on the a and b vectors. Nothing is wrong with the behaviour. The split form just adds lines, and it leaves a short window where the variable exists without a value, which a reader has to check is never used.

My fix is to fold each declaration into its first assignment. I'll keep the explicit type rather than switching to var. Var would hide the key and value types of the dictionaries, and the rest of this cleanup keeps explicit types too. For example, UILoadScreen's oldVersion stays int and simply takes PlayerPrefs.GetInt directly. I considered pulling the repeated "make a dictionary, add device or time, log" pattern into a helper. That is a larger shape change, and this pass is meant to stay mechanical, so I'm leaving it out. I'll also tidy the trailing "( ) ;" spacing into "( );" as I go.

The edge cases are about order and scope. The dictionaries in the runs <= 1 branch must stay inside that branch, so firstRunParams is still only created on a first run. usageParams is still built unconditionally afterwards. The Add calls keep their keys and values: "device" from SystemInfo.deviceModel, "executions" as "" + runs, "time" from Time.time or m_GameTime, and "width" and "height" from Screen. They must still come after construction and before BHAnalyticsBinding.UserLogEvent. For the vectors, WorldToScreenPoint still runs after c, a and b are set up. The two calls stay in the same order, so the scale computed below from the screen-pixel span is unaffected.

Nothing else in this file has to change. The neighbouring scripts get the same style pass separately. GameHelper's getters return lookups directly, ScoreHandler assigns formatted text straight to its label, and KillParticles uses the generic GetComponent. None of those edits depend on this one. I won't touch the PlayerPrefs run counter or the order of EndSession in OnApplicationQuit.

There is no logic to pin down beyond equivalence. If anything is tested, it should check that each event name still reaches UserLogEvent with exactly the same keys and values. DeviceFirstRun should fire only when runs is at most 1, and Device should fire every time. The camera scale should come out identical for a given screen width. A compile plus a quick play-through that triggers both powerups and a quit should confirm nothing shifted.